When a web page disconnects while the server is pushing an update to all connected pages, the broadcast can fail partway through and some remaining pages never get the update. The page and point lists are also touched from several threads at once without protection. Broadcasts should reach every page that is still connected, even as others drop or fail. Each response should also be handled without leftover note values from the previous one, and the prompt's history should come from the history actually built for it.

Right now `wssend` loops over `WebSocket_Server.SocketList.Keys`, a plain `Dictionary`, and awaits `Send` on each available socket. If a page closes during that loop, the close handler or the heartbeat timeout removes it from the dictionary, and the enumeration probably throws "collection was modified". Any exception from one `Send` also ends the loop for everyone after it. The heartbeat, the open and close handlers and the broadcast all run on different threads, so the list itself is shared without any guard.

I'm switching `SocketList` to a `ConcurrentDictionary`. Its `Keys` returns a snapshot, so a page can remove itself mid-broadcast and the rest still get the message. That beats taking a lock around an awaited send. Every `Add`/`Remove` becomes `TryAdd`/`TryRemove`, or an indexer assignment where a reused key should just overwrite. Each send also gets its own try/catch that logs through `ShowMessage`, so one bad socket cannot stop the others. The TCP server's `SocketList` has the same problem and gets the same treatment. Its receive loop should remember its key up front, because `RemoteEndPoint` may no longer be readable after a reset, and it should shut down only a socket that is still connected.

In the response handling, `notesection`, `notetitle`, `notetitle_id`, `note` and `note_id` are probably fields, so I clear them before parsing each response. The history text will come from `history_array` and not `jo["history"]`, which probably breaks if that key is missing. Tests should register pages that drop out inside `Send` and check that each one still receives the rows. A TCP point that resets should be dropped from the list while other points keep working.